The device-checking helpers that walk a screen object's properties and struct members by reflection all take a parameter named just "obj". In CheckAndAddRemoveDeviceInfo, "obj" is the instance that owns the property being read. In CheckAndAddRemoveDeviceInfoForStruct, it is the struct whose members are iterated. The same vague name on both sides of the recursion makes it hard to see what is being passed into which call. I want each parameter named for its role, with the same naming in the sibling address-increment helpers, and no change in behaviour.

CheckAndAddRemoveDeviceInfo receives an object, a PropertyInfo, the old and new DeviceProperty, the registered device CDC and the dictionary of properties to remove. It reads the property's WNVDeviceAttribute. When the device type is a struct, it calls propertyInfo.GetValue(obj, ...) and hands the result to CheckAndAddRemoveDeviceInfoForStruct. For "List Struct" it does the same for each element of the list. CheckAndAddRemoveDeviceInfoForStruct then goes over obj.GetType().GetProperties() and calls back into CheckAndAddRemoveDeviceInfo with obj for each property carrying the attribute. Both methods call their first argument "obj", but it means different things. In the first it owns propertyInfo. In the second it is the struct being walked, and it becomes the owner in the next call. That is hard to follow across the recursion.

I'll rename the first method's parameter to propertyOwner, because it is only ever the target of propertyInfo.GetValue. The struct method's parameter becomes structObject, because it is the thing whose type is reflected over. With these names the recursive call reads as passing structObject in as the propertyOwner, which is what happens. I could put a doc comment on "obj" instead, but the sibling helpers have the same vague naming, so consistent names are the better fix. IncrementDeviceAddressForDevices and IncrementDeviceAddressForValues get propertyOwner, and IncrementDeviceAddressForStruct's ref parameter becomes structObject. That keeps the convention the same across both groups of helpers.

This is a rename of private method parameters only. Callers pass them by position, so no call sites change and behaviour is untouched. Every use of the old name inside each body has to be updated, including the GetValue and SetValue calls and the GetType call inside the loops. Any comment that still says "obj" also needs a look. The ref parameter in IncrementDeviceAddressForStruct keeps its ref modifier. Only its name changes.

There is no new behaviour to test. The existing behaviour around the recursion is still worth pinning down. A screen object with a struct-typed device property whose nested member uses a device invalidated by the new DeviceProperty should end up in needToRemoveDevicePropertyInfoDict. The same should hold for each element of a "List Struct" property. Address increments on struct members should also still write back to the right owner. A build plus those existing paths is enough to confirm the rename is sound.